The Aloha pre-parser still reports message outcomes with the pre-parser's own local status values: an invalid-XML value, a sorted-successfully value and an unsupported-transaction-type value. The Revel, Micros and Sicom pre-parsers are moving to the shared message status set used across the platform. Until Aloha does the same, its messages carry status values that nothing downstream reads the same way as the other POS types. Aloha should report invalid XML, successful handling and unsupported message types with the same shared statuses as the other parsers, and no behaviour should change beyond that.

The Aloha sub-parser sets `message.Status` on several paths. The first is the up-front guard, which rejects a message with an empty `TransactionType` or a default `LastActionDate` before any repository is touched. The next are the catch blocks around adding or updating a check, a cash drop, a time clock and a no-sale. Then come the early rejections when `CheckID` is 0, and the fallback for events with no CheckID. Each of these uses `MessageStatus.XmlInvalidFormat`. The employee-event branch adds the message to `EmployeeEventMessages` and marks it `SortedSuccessfully`, and the switch's default sets `UnsupportedTransactionType`. All of these names resolve through the `PrisaZa.EZ360Parser.PreParser.Models` import, which is a local status type separate from the shared one.

The other pre-parsers are moving to the shared, upper-case status set. Revel uses `PREPARSER_ERROR_INVALID_XML`, `PREPARSER_ERROR_DUPLICATE_DATA` and `PROCESSING`. Micros filters on `PROCESSING`. The new Sicom parser uses `PREPARSER_ERROR_INVALID_XML` and turns whatever is still `PROCESSING` into `PARSED`. Aloha is now the odd one out, so whatever consumes statuses after pre-parsing would see different values for the same outcome depending on the POS.

The mapping is direct. Every `XmlInvalidFormat` becomes `PREPARSER_ERROR_INVALID_XML`. That includes the CheckID-less fallback and the zero-CheckID rejections, which are not XML syntax errors as such but are reported as invalid format; I keep that classification and don't invent a new one. `SortedSuccessfully` becomes `PARSED`, which per the Sicom comment is the terminal success state. `UnsupportedTransactionType` becomes `PREPARSER_ERROR_NOT_SUPPORTED_MESSAGE_TYPE`. I could keep the local type and translate at the boundary, but that leaves two vocabularies to keep in sync. Switching the references outright matches what the sibling parsers do.

I'm dropping the `PrisaZa.EZ360Parser.PreParser.Models` using rather than qualifying each reference. With both that namespace and the shared one imported, `MessageStatus` could become ambiguous or quietly bind to the wrong type. The shared type probably comes in through one of the `PrisaZa.BriteFen.Objects` imports already at the top of the file. I still need to confirm which one, and that nothing else in this file needs the Models namespace. The log messages stay as they are, so only the status values change.

Elsewhere, any remaining references to the old local status values need a look: other Aloha sub-parsers, repositories, and whatever writes statuses back to storage. I also need to know whether the stored representation of the shared enum matches what the old values persisted as. If it doesn't, existing rows or reports keyed on old values would need attention. Whether the local enum can be deleted outright depends on that search.

Tests should pin one status per path. A message with an empty `TransactionType` or a default `LastActionDate` ends as `PREPARSER_ERROR_INVALID_XML`, with no repository change. A login/logout/break event is queued and ends `PARSED`. An unknown transaction type ends `PREPARSER_ERROR_NOT_SUPPORTED_MESSAGE_TYPE`. A paid-out or no-sale event with CheckID 0 ends `PREPARSER_ERROR_INVALID_XML`. A body that throws while a check, cash drop or time clock is being built ends in the same invalid-XML state. Together these confirm the rename changed no outcome, only the value reported.